The lobby menu tests don't use the app the way a player does. They switch tabs by setting the tab page's current page in code. They open menu rows by finding an icon and firing the tap handler on the transparent box over it. They close popups by popping the popup stack directly. A test can therefore pass while the real tab bar, a menu row or a popup's back action is broken. These tests should drive the app only through the phone's own taps and back action, so they fail when a player would get stuck.

Today the tests rely on two public shortcuts. `Tab` casts the main page to a `TabbedPage` and assigns `CurrentPage` by title. `TapRow` searches the current tab for a visible `Image` whose `FileImageSource` file matches the icon name. It then takes the image's parent `Grid`, picks the `BoxView` in the same row that has a gesture recognizer, and calls `SendTapped` on it. `Shown` walks up the parent chain to skip hidden images. Popups are closed with `PopupNavigation.Instance.PopAsync()`. None of this goes through the phone. A menu row whose overlay box is missing or misplaced, or a popup that can't be dismissed with back, would go unnoticed.

I want the tests to say what a player does: `s.Phone.Tap("Menu")`, `s.Phone.Tap("icon_feedback")`, `s.Phone.Back()`. The other test files are moving the same way. The cashier tests now reach the cashier by tapping "Menu" and a quoted row title, and the settings test opens "Switch account" instead of resetting the popup stack. So I'm relying on three behaviours of the phone, which I should confirm before deleting the helpers. `Tap` has to find a tab by its title. `Tap` has to find an image by its source file name and deliver the tap to whatever sits over it, which here is the transparent `BoxView`. `Back` has to dismiss the top popup before touching the navigation stack.

Visibility is an edge case. `TapRow` filtered with `Shown` because both menu variants, play-money and real-money, can exist in the tree with one hidden. The dashboard test with bob checks that `#IPhoneMenuOption` is gone afterwards, so the same icon names probably appear in both menus. The phone's `Tap` must only hit what is on screen. If it picked the first match regardless of visibility, the row tests would silently open the wrong menu's handler. I'd rather depend on the phone's notion of "on screen" than keep a second copy of it here.

Titles are the other edge case. I can't drop `Tab` yet. TournamentTests switches to the "Tournaments" tab, and tapping that text lands on Home's own "Tournaments" label first, because the phone has no way to point at the tab bar specifically. So `Tab` stays, with a comment saying why and telling everyone else to tap the title. "Menu" has no such clash, so these tests tap it directly. `Shown` and `TapRow` go away entirely once nothing calls them.

The gift popup test gets the same treatment: `Back()` instead of popping the popup stack. The "Close" tap on the notification banner already goes through the phone. This matters because the popups under test (`GiftPopup`, `ProfileWebView`, `SwitchAccountPopup`, `SettingPopup`, `SelectHandForVisualizer`) should all be dismissable by the hardware back action. If one swallows back, the next `Tap("Menu")` would land behind a popup and the test should fail there.

The menu test then checks the whole loop through the player's actions. After each row tap, `Top(s)` must have the expected page type. The visualizer row must still publish `OPENVISUALIZERFILTER` with `{"0"}`. Feedback must reach `s.Server.State.Feedbacks`, and the menu must close after sending. The final `FrameTourn` tap must leave `#MenuOption` off the screen. The chip-reload test must still move bob from 750 to 10000 play chips through a real tap on the dashboard row.